The scene-building helper that creates physical bodies (a sphere collider on the obstacle layer, or a trigger) is generic over a component type. It hides a special case: asking for Transform fetches the existing component, and any other type adds a new one. Call sites have to know this quirk, and the coin is built by asking for a Transform just to get back to its GameObject. I want the helper to be simple and predictable: create the body and let each caller attach whatever component it needs. The prefab objects it produces must stay exactly the same.

Right now MakeBody<T> builds the object through Make, adds a SphereCollider with the given radius and trigger flag, and puts non-trigger objects on csAI._layerObstacle, with triggers on layer 0. Then it branches on typeof(T). For Transform it calls GetComponent, because a Transform is always there and cannot be added. For anything else it calls AddComponent. That branch exists only so the coin can use MakeBody<Transform>(...).gameObject. It is a reflection check inside a generic method, and a reader has to stop and work out why it is there. It would also do the wrong thing for any other component that already exists on the object.

The fix is to have MakeBody return the GameObject itself and let each caller chain AddComponent<csHead>(), AddComponent<csBody>() or AddComponent<csBonus>(). The coin then just takes the returned object. I could widen the type check to call GetComponent for any component already present, but that keeps the hidden behaviour. Returning the object moves the choice to the call site, where it is visible, and removes the generic parameter completely. Every caller in this code already either adds a component or wants the object, so nothing is lost. No callers elsewhere in the project can need a check, since MakeBody is private to Scenes.

While touching this, I'm also removing the default values from MakeHead's radius and speed parameters. The rival heads already pass 0.5f and their speed explicitly. Any other MakeHead call that relied on the defaults would stop compiling, so I need to look for those and pass the values explicitly.

A test should check that the body, coin and bonus prefabs still get a SphereCollider with the expected radius and trigger flag. Non-trigger bodies should sit on the obstacle layer and triggers on layer 0. Each object should carry exactly one of its csBody, csHead or csBonus component. The coin should keep the "Coin" tag, and no extra components should appear on it.